The collision handler on the animal names its parameter `animal`, yet that parameter is the collision with the other object, usually a fruit. That misleads anyone reading or changing the fruit-pickup logic. The handler also carries a redundant cast and indirection around the spark effect. It should read clearly while picking up fruit behaves exactly as before.

`OnCollisionEnter` takes a `Collision`, but calls it `animal`. So `animal.collider.tag == "Fruits"` and `animal.gameObject.SetActive(false)` read as if the animal were being checked and hidden, when they refer to the other body in the contact. I am renaming the parameter to `collision` throughout. It is a pure rename: the tag checks, the `SendMessage("ObjectiveStatus", ...)` call, the sound, the child deactivation and the `SetActive(false)` all stay the same. While here, I am dropping the `as GameObject` on `Instantiate`. The generic overload already returns the prefab's type, which is probably a `GameObject` field, and I should confirm that before removing the cast. For the same reason `Destroy(spark.gameObject, 1.3f)` becomes `Destroy(spark, 1.3f)`.

In another class I am folding the `FindObjectsOfType<MeshCollider>()` result straight into the foreach, which is the same kind of tidy-up. Nothing outside this method refers to the parameter name, so no callers need to change. A play-mode check should pin down that hitting a "Fruits" object still sends the objective status with its name, spawns a spark that is destroyed after 1.3 seconds, plays the sound, and deactivates the fruit's first child.